Several general-purpose helpers on the shared Util class can only be called in the long static form, such as Util.GetInterfaceAsComponent<T>(obj), Util.GetComponentsWithInterface<T>(obj), Util.GetActionExecutorFromGameObject(obj, crc), Util.FieldCoordFromScreenCoord(coord, out pos) and Util.SafeClone(source). Newer gameplay and UI code would read more naturally calling them directly on the GameObject, Vector3 or cloneable value, like built-in Unity methods. Existing call sites must keep compiling and behave exactly as before. The file also has to keep building if another type named Component becomes visible to it.

Util is already a public static top-level class, so it meets the rules for holding extension methods. Each helper I care about takes the object it works on as its first parameter: a Vector3 screen coordinate for FieldCoordFromScreenCoord, a GameObject for GetInterfaceAsComponent, GetComponentsWithInterface and GetActionExecutorFromGameObject, and a generic T constrained to ICloneable<T> for SafeClone. Marking that first parameter with `this` is the smallest way to get instance-style call syntax. I considered wrapper classes or moving the helpers elsewhere, but either would break every existing Util.X(obj) call. Extension methods stay callable in the static form, so current callers need no edits, and GetInterfaceAsComponent can keep delegating to GetComponentsWithInterface<T>(obj) unchanged.

Some points need care. An extension call on a null GameObject still enters the method, exactly as the static call does, so null handling is the same as today. SafeClone will now appear on every type implementing ICloneable<T>. That only adds to IntelliSense and does not change overload resolution for existing calls. I should still check that no type in the project already has an instance method with one of these names and a matching signature, because an instance method would silently win over the extension. FieldCoordFromScreenCoord keeps its out parameter and optional camera, and those stay legal on an extension method.

Separately, I am aliasing Component to UnityEngine.Component near the usings. The file imports several System namespaces, and an unqualified Component could become ambiguous, probably with System.ComponentModel or a project type. Where that ambiguity comes from still needs a look. A test should call each helper in both forms on the same inputs and check that the results match. It should also confirm that GetInterfaceAsComponent returns null when no component implements the interface.